The screen dump that lists visible texts and interactable buttons tells nothing about the player. Now that the level spawns whichever store character is chosen, wearing its hat, a reader of the dump cannot tell who is playing or what state they are in. Add a line giving the player's character, position, health, movement states and hats.

Today the dump collects every enabled Text and TMP_Text with non-blank content, and every interactable Button, then joins them with newlines. It stops there. Levels now spawn the chosen character prefab from the store, so the player object is named after it, for example "char_arthix(Clone)", and it carries hats under PlayerHat.hatContainer. I want one more line built from Manager.MasterGame.player. It gives the name, x, and y less 0.8 so that standing on the ground reads as about zero, because the spawn sits at y 0.8. Then health and the flags that matter: grounded, onLiane, onBarreGym, isInHelicopterMode, isJumpDashing and isDead, each shown only when true so the line stays short. Last come the hat names, or "none".

Edge cases: on menu scenes there may be no MasterGame or no player, so I guard both and skip the line. GetComponent<PlayerHat>() is assumed present on every player prefab, which probably needs a check. A test should load a level with a chosen character and equipped hat, then confirm the line names both.